The round steel section's grid description refers to its units through a short `Common` qualifier. With the new section descriptions and namespaces coming into the editor, that name may no longer reach the property grid's unit types. The diameter must still show in tiny units and the discretisation angle in angle units.

The ShapeSteelRound description configures two rows in the shared geometry group. Diameter uses WithUnit(Common.PGUnitType.Tiny) and has a minimum-diameter check. DiscretisationAngle uses WithUnit(Common.PGUnitType.Angle). The file sits in PrideZa.LibItemsInProjectEditor.Resources, so `Common` is looked up relative to the enclosing namespaces and the usings. The same work brings in welded, composed, timber and box descriptions, a default-unit WithUnit extension in PrideZa.PropertyGrid.Toolkit.Units, and a set of declared namespaces. Any of these could probably let `Common` bind to something other than PrideZa.PropertyGrid.Common, or make it ambiguous.

I'll write `PropertyGrid.Common.PGUnitType`, which resolves through the enclosing PrideZa namespace. This is the smallest edit. A using directive plus a bare PGUnitType could clash with the same name in other imported namespaces, so I'll avoid it. The units themselves, Tiny and Angle, stay exactly as they are. Other resources that use a bare `Common.` probably need the same look. A test that builds this grid should check that Diameter carries the tiny unit and DiscretisationAngle carries the angle unit.